The save-file names in ConfigHelper are written twice: once as the CONFIG_ constants near the top of the class and again as literal strings inside the path helpers. The helpers read only the literals. Someone who edits a constant expects the file name to change, but nothing happens, and the two copies can drift apart without anyone noticing. I want the path helpers to take their names from the shared definitions so each name lives in one place. Every path must stay exactly as it is now, because existing players' saves have to keep loading.

Today the path helpers in the Utility Methods region build their paths by joining Application.persistentDataPath with hard-coded names: "/HighLevel.xml", "/Music.xml", "/Help.xml" and "/RoundCont.xml". The config file is built from a "/Data" directory plus "/Config.xml". The doc comment on GetHighLevelPath admits the problem. These names repeat the CONFIG_ constants defined earlier in the class, the code never uses those constants, and changing one copy does not change the other. So the constants do nothing, and they mislead anyone who reads them.

The fix is to have each helper join the base path, a "/" separator and the matching constant: CONFIG_HIGHLEVEL, CONFIG_MUSIC, CONFIG_HELP and CONFIG_ROUNDCONT. GetConfigFilePath should use Consts.CONFIG_FILE, and GetConfigFileDirectory should use a DATA_DIRECTORY name. I could instead delete the unused constants and keep the literals, but that throws away the named definitions other code may want. It also leaves the names scattered through string concatenation. Keeping the constants and routing every use through them is the direction the existing comment already points to. Once the duplication is gone, the comment only needs its warning that renaming a file strands existing saves.

The main risk is that any difference in value silently moves a save file. I still need to check that each CONFIG_ constant holds exactly the text the literal used, with the same casing, because persistentDataPath can sit on a case-sensitive filesystem. That includes the odd "RoundCont.xml" spelling, which has to stay as it is even though it looks like a typo. Fixing it would orphan every stored round count. I also need to confirm that the constants hold bare file names without a leading slash, since the helpers now add the "/" themselves. Doubled or missing separators would change the path. The same checks apply to Consts.CONFIG_FILE, which must equal "Config.xml", and to DATA_DIRECTORY, which must be "Data" and must be reachable from this class. If either one is missing, I have to define it with exactly those values.

While I'm in the getters and setters, I want to tidy the small redundancies they share. XmlDocument.CreateElement already returns XmlElement, so the (XmlElement) cast in each setter adds nothing. Several getters also store the parsed result in a local and return it on the next line, and one of those locals in the help getter is misleadingly named isAudio. Returning the StringToInt32 or StringToBool result directly changes no behaviour. The defaults stay the same: 1 for level, true for music, 0 for round count and false for help. The DES round trip for the level attribute is untouched.

Nothing outside the Utility Methods region should need to change, because every reader and writer goes through these helpers. Still, I should search the project for any other place that builds these paths by hand, such as a reset or delete routine. That code would now be the one remaining copy of the names. Any such spot should call the helpers or use the same constants.

A test should pin down the resulting strings. Each helper should return persistentDataPath plus "/HighLevel.xml", "/Music.xml", "/Help.xml" and "/RoundCont.xml", and the config file path should end in "/Data/Config.xml", all character for character as before. A round-trip test per setting would also help: write with the setter, read with the getter, and get the same value back, including the encrypted level. That would catch a setter and getter that end up on different paths.